Two public methods on StatPersonalManager that build report rows have meaningless names. One builds the staff-position report rows at a reporting period, and the other builds the management-allowance rows. The names make call sites in the report code hard to read and hard to search. They should have descriptive names that say what each returns.

StatPersonalManager exposes EuQtyZm7cBE, which returns a List of StatDeFunctiiLaDataRowRaport for a reporting period b. Its comment describes one row per funding source, staff category, role, studies and grid salary. It also exposes iqytysF1wmB, which returns a List of IndemnCondLaDataRowRaport. The names are unclear, and the report builders GetStatFunctiiLaDataReport and GetIndemnizatieConducereLaDataReport call them directly. I'll rename them to GetStatDeFunctiiLaData and GetIndemnizatiiConducereLaData so the Get...LaData pattern matches the row types and the report methods that use them.

This is a rename only. Bodies, signatures, the int parameter and the NoInlining attributes stay as they are. I'm not adding forwarding aliases under the old names, because that would keep the unclear names around. So every caller has to switch at the same time, starting with the two report methods. I still need to search the solution for any other references, including reflection or string-based lookups that a compiler wouldn't catch. No behaviour changes, so a build plus the existing report outputs for a sample statId should confirm it.